The UI test helper can click buttons but gives no short way to read or type a control's text or to read or set a checkbox. The upcoming SetMeter window tests need exactly that for dozens of fields. Right now each test would repeat the same marshalled field lookup by hand.

Today the helper offers Click, which looks up a private control by name through Field and performs the click on the UI thread through Run. Anything else, like setting cB_PortName in the serial-port test, is written inline as Ui.Run(() => Ui.Field<ComboBox>(...).Text = ...). The SetMeter tests type into and read back many text boxes such as tB_SN, tB_StartFlow and tB_Zero0. Writing that lambda each time is noisy, and forgetting Run would touch controls off the UI thread. So I am adding one-liners next to Click: Text and Type, both typed as Control so text boxes and combo boxes both work, plus Checked and Check.

For Checked I fetch the "Checked" property by reflection instead of casting to CheckBox, so a RadioButton also reads. Check stays CheckBox-only for now. The serial-port test then switches to Type and Text, and it can restore the original port name afterwards. Tests should pin down that a typed value round-trips through the meter, for example StartFlow 345 reading back as 345.